When the 生意参谋 page finishes loading, its traffic-source, keyword and remaining tables should all be copied into the grids of 生意参谋数据拷贝. Today the copy is too picky about the markup. A table whose opening tag carries anything after its id is skipped entirely. A row whose cell text wraps onto a new line is dropped without any warning. Either way the user gets incomplete data with no sign that anything is missing. Every table and every data row on the page should come across, in the same plain string-handling style the other tools in the toolbox use.

Right now WebBrowser1_DocumentCompleted leaves early if the page has no "<table". Otherwise it runs a Singleline regex over DocumentText that matches exactly "<table id='word'>…</table>". It then picks DataGridView1 for "flow", DataGridView2 for "keyword" and DataGridView3 for anything else. For that third grid it rebuilds the columns from the "<th>" cells. Rows are matched with "<tr>((?:<td>.*?</td>)+)</tr>", and cells with "<td>(.*?)</td>".

That exactness is where rows and tables go missing. The table pattern only matches when the id is followed directly by "'>", so one extra attribute loses the whole table. The row and cell patterns have no Singleline flag, so "." stops at a line break, and a cell with wrapped text makes its row fail to match. Nothing reports either failure. The rest of the toolbox, judging by the Split loop in 工具箱, leans on Split, InStr and Mid rather than regex. I'd rather anchor on fixed markers than keep patching patterns.

The plan is to split the document on "<table id='" and skip piece 0, which is whatever comes before the first table. The id is then the text up to the next "'", and whatever follows it in the tag no longer matters. Header text is split on "<th>". Each data row begins with "<tr><td>", so I split on that, and each cell's value is its text up to the next "<". Line breaks inside a cell are simply kept. The row split only looks at text up to "</table>". I use InStr's position there rather than position minus one, so the "<" of "</table>" stays inside the last row and its last cell still finds a terminator. If "</table>" is missing, Mid gets length 0 and the table yields no rows instead of spilling into the next one.

There are costs to accept. A cell whose content begins with an inner tag comes out empty, where the regex used to return the raw inner markup. An id without a closing quote, or a header or cell with no "<" after it, gives Mid a negative length and throws. I should keep that in mind rather than pretend it cannot happen. Columns of DataGridView3 are now named "1", "2", … instead of "0", "1", …. Anything elsewhere that looks those columns up by name still needs a look, though it probably uses indexes. With the regex gone, the Imports line goes too, and the With block becomes direct references to 生意参谋数据拷贝.

A test page should have a flow table, a keyword table and one other table, one of which has an extra attribute after its id. One cell should contain a line break. The test should check that every data row lands in the right grid, including the last row before "</table>". It should check that the header row never appears as data, and that DataGridView3's columns match its "<th>" texts. It should also check that a page without "<table" leaves everything untouched.